Two problems with line shapes. First, the WKB produced for a multi-line shape is malformed. Each line in the MultiLineString is written as only a point count and coordinates. Standard readers expect every member geometry to carry its own byte order and LineString type code, so they cannot parse our output. Second, testing whether a point lies on a line uses only the first and last vertices. Points on the actual middle segments are rejected, and points on the straight chord between the endpoints are accepted. Both should follow the real geometry, and tests should cover each.

Right now GetAsWKB on the line shape writes a byte order of 1, type 5 and the line count. After that, each line gets just its point count and X,Y doubles. The OGC layout requires each LineString inside a MultiLineString to be a full geometry with its own byte order byte and type 2. Our stream therefore drifts out of alignment as soon as a reader looks for the second header. The fix is to emit those five bytes before each line's count. I'll keep the rest of the stream as it is. The multipolygon writer in the EIC spatial tools has the same flaw, so it also gets a per-polygon byte order, Polygon type and a ring count of 1.

For IsPointValid, the loop walks the cursor to the end and keeps only the last point as X2. The slope test then runs once, against the chord. I want to run the same per-segment checks inside a do-while. After each pass, the segment's end becomes the next segment's start, and the loop stops once a segment holds the point. I'm keeping the existing comparisons, including the exact double equality, and changing only which segments are tested. The do-while form still covers a one-point line: MoveToNextPoint fails, X2 equals X, and the identical-endpoints branch applies. The VALVIDEX copy of this routine has the same chord-only logic and needs the identical change, using its `_currentIndex < _points.Count - 1` guard.

For tests, the WKB case builds a shape with a two-point line and a three-point line. It reads the stream back with a BinaryReader and asserts both the outer and inner headers, then checks all ten coordinates in order and that the stream is fully consumed. The validity case uses the line (0,0),(2,0),(4,2). The points (1,0) and (3,1) should pass because they sit on real segments. (2,1) lies only on the chord and should fail.